Some draggable pieces, such as stage 32's cake decorations, stage 56's snacks and stage 7's scarves, come in at the start of a stage. They should settle at their places within the stage, and the stage itself sits half a unit right of the origin. The tests only check that a stage is won and never where a piece ends up, so a misplaced piece goes unnoticed. I want each piece's resting position pinned.

The stage tests drive a stage through a script of waits and drags. They then check effect counts and the win, for example three slot_j effects on stage 32, three tobi_eat effects on stage 56, and two wins on stage 7. None of them look at where a piece sits after its entry. A piece that comes in relative to the origin instead of to the stage, which sits half a unit right of it, would still be draggable onto its target. The stage would still be won, so the tests pass either way. The positions have to be checked directly, or the offset can slip unnoticed.

For stages 32 and 56 I add a show step for one piece after the opening wait. For stage 7 I put it at the front of the script. Each test then asserts the logged line for that path at the expected coordinates: stage_32/game/deco_0 at (-3.50,-4.00), stage_56/game/snack_0 at (-4.50,-3.50), and stage_7/game/scarf_0 at (-5.50,1.80). Checking one piece per stage is enough to catch a wrong frame, because the siblings come in the same way. The show step only logs, so it should leave the drags and effect counts as they were. I still need to confirm that the script runner supports show and prints the "[show] path (x,y)" form with two decimals. On stage 7 show runs before any wait, so I also need to confirm the scarf has already settled at that point. I add a short comment on each test explaining the half-unit stage offset.